Several methods in the data layer copy their inputs into throwaway locals before using them. The post, reply and topic-edit methods assign `title` to `t1` and then use `t1` everywhere. Two rate-check methods copy `Config.topTimeSpan` into a local `topTimeSpan` before computing a start time. These aliases add noise and make a reader wonder whether the copy matters. I want them gone so each method reads its parameter or config value directly. Nothing else should change: the same parameters go to the database and the same values go to `SetTag`.

I am reading several methods in this data class. Each one copies a value into a local and then only ever reads the copy. In `Post`, `Reply` and the topic-edit method, `string t1 = title;` comes first, and after that every use goes through `t1`. That covers the `@Title` parameter, the argument to `HttpUtility.HtmlEncode` for `@Title_Html`, and the title passed to `SetTag`. In the two methods that build a `topTimeStart` for the `@PDate` comparison, `int topTimeSpan = Config.topTimeSpan;` sits in front of `DateTime.Now.AddMinutes(-topTimeSpan)`. None of these locals is reassigned or mutated. `t1` is a string, which is immutable, and the int is a value copy used exactly once. The copies are pure indirection.

The cost is readability. A reader sees `t1` beside `c1` and assumes `t1` has been transformed in some way the way `c1` has, because `c1` really does go through `Base.formatHtml` and sometimes a `Replace`. Then they hunt for a transformation that isn't there. Removing the alias makes the contrast clear: `title` is used raw, and only the content is processed.

There is an alternative the code itself suggests. I could keep `t1` and make it meaningful, for example by trimming the title. That would change behaviour, though, and nobody asked for that. I am also keeping `t2` in the edit method. It holds an actual derived value, the HTML-encoded title, and it is passed as `@Title_Html` later in the method. It becomes `HttpUtility.HtmlEncode(title)`. Likewise `c1` and `state` stay as they are because they carry real logic. Inlining `Config.topTimeSpan` into the `AddMinutes` call reads the config at the same moment and with the same sign. It assumes `topTimeSpan` is a plain field or simple getter with no side effects. That seems probable given how it is used, but I still need to confirm it in `Config`.

For edge cases, a null `title` behaves identically. Before, `t1` was null and `HtmlEncode(t1)` got null; now `HtmlEncode(title)` gets null. `SetTag` receives the same reference either way. In the edit method, `SetTag` is still passed `Base.toInt(Base.getSession("ID"))` for the user, so only the title argument changes in name, not in value. The parameter arrays keep their order, types and sizes. That matters because OleDb binds by position, and reordering would silently swap columns.

Nothing outside these methods should need edits. The locals are method-scoped, so no other code can depend on them. I do need to check that every reference to `t1` and `topTimeSpan` inside each method is replaced. Any stray one would fail to compile, which is actually a useful safety net here. I also need to make sure no other method in the file declares its own `t1` that I touch by mistake.

A test should pin down that posting, replying and editing a topic store the exact title given, with `Title_Html` equal to its HTML-encoded form. It should also check that tags are associated using that same title. For the time-window checks, a record dated just inside `Config.topTimeSpan` minutes should still be detected, and one just outside should not. That shows the window's direction and size are unchanged.